On the sample retail receipt, taxed lines print their tax-inclusive amounts, so the printed line totals don't add up to the Subtotal. Each taxed line should show its pre-tax amount, with a unit price that fits that amount, so readers can check the arithmetic.

Right now the sample builds `lines` and a parallel `taxInfo` list. In `taxInfo`, each entry's first value is the gross line amount with tax included. The second value holds the tax facts, for example `Tax(6160m, 18m, 5220.30m, 939.70m)`, where the base is the net amount. The lines keep their original `UnitPrice` and `LineTotal`, which are gross. The Subtotal is probably built on net figures, so the printed lines and the Subtotal disagree.

My plan is to rewrite `lines` by index after `taxInfo` is built. The rewrite applies only where `taxInfo[index].Item2` holds exactly one fact. It sets `LineTotal` to `fact.Base` and gets the unit price from `FinalisedReceiptLine.PriceOf` using quantity and base. That keeps unit price times quantity consistent with the total, which just dividing the base would not guarantee. Untaxed lines such as `Tax(7125m)`, and lines with several facts, stay unchanged. This depends on `lines` and `taxInfo` lining up index for index. I should check that `PriceOf` exists and handles rounding. A test should check that the printed line totals sum to the Subtotal and that the untaxed line is unchanged.